When a level restarts while some tiles are still selected, those tiles keep their selected flag, so the next flood-fill selection skips them and matching breaks. Also, cancelling a selection leaves tiles at their enlarged highlight scale instead of returning them to normal size.

In OnInit the code clears m_SelectedStarList, but it never resets the Star.selected flag on the objects inside it. The flood fill probably uses that flag to decide whether it can visit a tile. So any tile that was selected when the level was reinitialised stays marked, and later fills quietly leave it out. I could reset the flag inside the flood fill or on creation, but doing it here, just before the clear, deals with the exact objects that are still marked. An empty list simply does nothing.

In the deselect branch each dequeued tile gets selected = false but keeps whatever scale the highlight gave it. I restore m_StarLocalScale there, and this should probably match whatever the selection code changes. A test should select a group, restart, and check that the same group can be selected again. A second test should select and cancel, then check that every tile is back at m_StarLocalScale.